The printable-area size getter first stores `pageSettings.Bounds` in a one-letter local `b`. It then uses `b.Width` for the width but `pageSettings.Bounds.Height` directly for the height. The two nearly identical expressions read inconsistently. I want the getter tidied so both dimensions use the same form, with the same result.

The getter calls `GetPageSettings()` once and copies `Bounds` into a local `Rectangle b`. It then builds a `SizeF` from bounds minus the left/right and top/bottom margins, each scaled by 0.254f to convert hundredths of an inch to millimetres. Only the width uses the local; the height reads `pageSettings.Bounds.Height`. The mix adds nothing and makes the two lines look less parallel than they are. I'm removing the local and reading `pageSettings.Bounds.Width` directly, to match the height line and the same single-use-local cleanup going on in the list-item factory methods.

I could instead keep the local and use it for the height too. Inlining is simpler here because `pageSettings` is already cached, and the Bounds value should be the same on each read, though I haven't checked its getter. Behaviour should not change. The comment's example (850 − 75 − 75 = 700 → 177.8 mm) still holds. A test can check that case: with those bounds and margins, the width comes out at 177.8 mm.